In the editor page's collection-change handlers that append newly added ICC profiles to the CMYK and RGB active-profile properties, the loop variables are named is_cmyk and is_rgb. Those names read like booleans, though each item is a newly added profile object. Rename them so the loops are easier to read, without changing behaviour.

Each handler reads the current property string (ActiveForCMYKProfilesProperty or ActiveForRGBProfilesProperty) and walks e.NewItems. For each item it appends Constants.profileSeparator and the item's Path after casting it to ICCProfile. It then trims leading ';' characters and, at least in the CMYK case, writes the string back with SetProperty. The loop variables is_cmyk and is_rgb suggest flags or type checks, yet they are just the new profile objects. That misleads anyone reading the code.

I'm giving both loops the same name, newProfile. It describes what the item is, and using one name in both handlers shows they are parallel. The separate accumulator names AlreadyCMYKtoInform and AlreadyRGBtoInform stay as they are to keep this change small. Both variables are local to their foreach, so nothing outside needs to change. The `as` cast is untouched, so behaviour is identical, including what happens when an item is not an ICCProfile. No new test is needed; existing coverage of appending profiles should still pass.